The pre-calibration code has names that say the wrong thing. Reading it, it is easy to get confused. The loop that reads wall markers from the INI data uses variables named for floor markers and floor distances. Both report writers copy the start time into an extra local before printing it. The manufacturing-info read-back is called `handshakeResults`. A calibration-curve angle goes through an extra numeric conversion that does nothing. I want names that match what the values are, and the needless steps gone. Report files, exception messages and saved data must stay exactly the same.

Right now the wall-marker loop builds labels of the form "Marker_{i}_Height" for i from 1 to NumberOfWallMarkers. It reads each one from the "Wall_Markers" section with ParseInt and adds a G3LSCalibration.WallMarker_Int to _wall_markers_list. The locals are called floor_marker_label and floor_distance, but the value is a wall marker's height. That looks like code copied from the floor loop. It makes anyone reading it wonder whether floor data is going into the wall list. I'll rename them to wall_marker_label and wall_height. The format string, the section name and the list stay the same.

The pre-calibration report and the replacement-camera report each declare dateTimeString = beginTimeString and then print "Date-Time: " + dateTimeString. The alias adds nothing. Worse, it hints that some other timestamp might be involved. I'll write beginTimeString straight into the WriteLine in both places and drop the local. Each report still starts with its own header line and the same Hub Serial Number, Operator Name and System lines. The output files should come out identical byte for byte.

In the manufacturing-info save path, the code calls SetManufacturingInfo. It then reads the data back with GetManufacturingInfo and compares the whole message to what it sent. The comment already explains that timestamps must round-trip. The read-back is called handshakeResults, which suggests a protocol step, not stored data. I'll call it retrievedManufacturingInfo. The Equals check, the exception text ("Failed to save Manufacturing data: Attempted to save … but retrieved Pre Cal hub data: …") and the returned request stay as they are.

When building CalCurvePoint entries, FAngle is set from Convert.ToDouble(item.Angle) while FPixel uses Convert.ToUInt32(item.Pixel). I'll assign item.Angle directly and leave FPixel's conversion alone. This is the one spot where I have to check a type before I touch it. Angle is probably already a double, and then Convert.ToDouble is just the identity. If it were a decimal or a string, the direct assignment would either fail to compile or need a different conversion, so the type of the calPoints element needs a look first. A float would still compile through implicit widening to double, and the value would be unchanged. I'll only make this change if the direct assignment keeps the same value.

The same kind of cleanup is happening in the nearby calibration modules. Opaque locals are getting names like hubSaveSuccess, pollRateMs and periodMs. The lazy command getters are collapsing to ??=. A hard-coded 80 ms poll-rate fallback is being replaced with a named default. I won't widen the scope of this file beyond naming and redundant steps. In particular I won't reorder the report writes, and I won't change how StreamWriter is opened or disposed.

Since none of this should change behaviour, tests should pin down the outputs. Loading an INI with known Wall_Markers heights should fill _wall_markers_list with the same labels and values as before. Both report files should still have the Date-Time line carrying the begin time. A mismatched manufacturing read-back should still throw with the same message. Converting calibration points should give the same FAngle and FPixel values, including for non-integer angles.